The background music sometimes gets stuck quieter than it should be. When a second jingle plays while an earlier one still has the main track ducked, the music ducks even further and only comes back to the ducked level, staying quiet from then on. Separately, fades inside state transitions (combat, jingle transitions, fading to a new state or to silence) can keep running after a transition is interrupted and fight the next one, leaving the volume wrong. The music should always return to its configured base volume after jingles and interrupted transitions.

The jingle ducking in PlayJingleRoutine reads mainMusicSource.volume at the moment the jingle starts, ducks to 30% of that over 0.3 s, and later fades back to the captured value. That works for a single jingle at full volume, for example 0.8 down to 0.24 and back. But when a second jingle arrives while the first still holds the track down, the captured "original" is already 0.24. The second duck goes to 30% of 0.24, and the restore returns to 0.24. Whichever routine finishes last decides the final level, and it can be the ducked one, so the music stays quiet for good.

The fix for that is to stop treating the current volume as the reference. The manager already keeps _baseVolume, and the other routines fade back in to it, so the jingle routine should use _baseVolume as its original too. Ducking then always targets 30% of the base volume and restoring always targets the base volume, no matter how many jingles overlap. I'll update the comment so it says the duck is relative to the base volume and holds even when an earlier jingle still has the track ducked. If something else changes _baseVolume during a jingle, the restore uses the value read when the jingle started. That is still more correct than a stale ducked value.

The second problem is in how the transition routines wait on their fades. TransitionToCombatParallel, PlayJingleTransitionRoutine, FadeToNewState and FadeToSilence all do yield return StartCoroutine(FadeAudioSource(...)). That starts the fade as an independent coroutine. If the outer transition is stopped, probably with StopCoroutine when a new state request comes in, the inner fade keeps running. It then competes with whatever fade the new transition starts, and both write mainMusicSource.volume every frame. The late fade can win and leave the volume at zero or at the wrong target.

Yielding the FadeAudioSource enumerator directly makes the fade run nested inside the outer coroutine. Stopping the outer routine then stops the fade with it. The outer routine still waits for the fade to finish before moving on, so the order of fade-out, swapping the clip, Play and fade-in stays the same. I prefer this to tracking every child fade handle and stopping each one by hand, which is easy to get wrong as more routines are added. How the callers start and stop these transitions still needs a look, to confirm they stop the outer coroutine.

Edge cases: FadeToNewState still fades in to _baseVolume even when no track was found, so the volume recovers either way. FadeToSilence still stops the source and clears the clip after its fade, so Update does not pick up a new track. With the fade nested, an interrupted FadeToSilence simply never reaches the Stop. That is fine, because the interrupting transition takes over the source.

Tests should pin down these cases. Two overlapping jingles should leave the main volume at _baseVolume once both finish, and never below 30% of it. Interrupting a fade-to-combat with a fade-to-silence, or the other way round, should leave only one fade writing the volume, ending at the later request's target. A plain state change should still end at _baseVolume with the new clip playing.